The serial port dialog still builds its port and baud-rate combo boxes from GalraRo.VstComboBoxV03. The rest of the DialogInterface forms are moving to GalraRo.DorrezoComboBoxV03. This dialog should use that type too, so every dialog shows and behaves like the same combo box.

Right now InitializeComponent creates comboBaudRate and comboPort as GalraRo.VstComboBoxV03, and the private fields at the bottom of the designer file use that same type. The other dialogs, including the advanced serial settings form and the pattern and camera dialogs, are switching their designer-created combos to GalraRo.DorrezoComboBoxV03. Leaving this form on the old type would keep two combo implementations in use across sibling dialogs.

The fix is to swap the type in both places, the constructor calls and the field declarations. I'm not adding a using alias here, because the designer code names the type in full. The code-behind probably reads properties like SelectedIndex or Items on these fields, so I still need to check that the new type exposes the same members. I also need to check whether the code-behind names VstComboBoxV03 anywhere, since that would need an alias like the one other files are getting. A test should confirm the dialog builds and that the port and baud-rate lists still fill and keep their selection.